Several test classes each repeat the same long setup for a user who has finished the tutorial and logs in at Home. The copies differ slightly, so fixing or changing that path means editing every one. I want one shared way to reach Home, with an optional server-side arrange step.

The test I'm touching starts the game and logs in. It runs to Tutorial1, then calls createInitialMember and updateTutorialState on the server to finish the tutorial. It also spends one life, restarts, logs in again, runs until Home and waits one tick. The same sequence lives in HomeTests.AtHome, TeamTests.AtHome, ShopTests.Home, the batting setup and another Home helper with extra arguments. Apart from the arrange step, the batting setup differs by having no trailing wait, and TeamTests' version also returns the user. I'll move this onto Game as AtHome, taking an optional callback that receives the server user before the restart and returning Game.User. That way every caller, including the ones that use the return value, can share it.

This test then becomes a single AtHome call whose callback spends one life. One thing to check is that spendUserLife runs after the tutorial is marked done and before Restart, as it does now. The trailing "wait 1" is kept inside the helper, so the assertions should still see one user, four members and "4" in LifeText. BattingTests gains that wait where it had none before, which probably doesn't matter, but I still need to check it.